The GPS-state handler skips its status-bit check for two device types by comparing DevType against bare numbers 13 and 14. Nobody can tell which devices these are, and the check silently drifts if codes change. It should refer to those device types by name.

In the GPS state handling, once _devDict contains state.DevId, the code logs the fix and then, for any device whose DevType is neither 13 nor 14, runs the status check on uiStatus[2]. Per the comment there, that check needs both bit 28 and bit 29 set. The magic numbers hide the intent. I expect they correspond to DeviceType.EnumDeviceType.MAN and TDA, but I need to confirm those members really have the values 13 and 14 before swapping them in. Otherwise behaviour changes for real devices.

I'll cast the enum members to int rather than change DevType's type, because DevType is compared as an int here and retyping it would spread well beyond this method. Other places that compare DevType with literal 13 or 14 probably exist and deserve a look, but this task covers only this condition. A test should feed MAN and TDA devices through this path and confirm they still bypass the bit check. It should also check that another type with only 0x10000000 set still fails the check.